The impact identifiers this characterization method uses are named after unrelated categories, such as "return human", "ecosystem quality" and "human health". The four slots actually cover marine eutrophication and marine ecotoxicity at the 20-year, 100-year and unbounded perspectives. Other methods refer to the same categories through different opaque identifiers, so nothing in the code shows that they mean the same thing. The impact list, the water-impact list and the perspective tags should name each slot by its real category, using the same descriptive identifiers as the other methods. That way a category is recognisable, and comparable, everywhere it appears.

Today the constructor fills MAPA_IMPACTOS and MAPA_IMPACTOS_HIDRICOS with the same four entries: IMPACTO_RET_HUMANO, IMPACTO_CALIDAD_ECOSISTEMAS1, IMPACTO_SALUD_HUMANA1 and IMPACTO_RET_ECOSISTEMAS1. MAPA_FACTORES is sized to four, and Iniciar fills it one getter per position. GetNombreImpacto adds "[I]" to the second entry, "[H]" to the third and "[E]" to the fourth. The first entry falls through to the default and gets only the base name. None of those identifiers say what the slot measures, and the same marine categories appear elsewhere under other names. The other method's tag switch, for example, uses EF_7, EF_9 and EF_8_I.

I will map each slot to its descriptive member in the same order: eutrofizacion_mar, ecotoxicidad_marina_20, ecotoxicidad_marina_100 and ecotoxicidad_marina. Keeping the order matters because the units array and the MAPA_FACTORES slots are matched by position. Reordering would pair a factor column or a "Species*year" unit with the wrong impact. The tags follow the perspective the names now state: [I] for the 20-year variant, [H] for the 100-year variant and [E] for the unbounded one. Marine eutrophication still gets no tag. This matches how the other method tags its marine ecotoxicity cases. I prefer switching every method to the shared descriptive members over keeping the old names as aliases. Aliases would leave two spellings for one category and keep the confusion alive.

The water list must stay a subset of MAPA_IMPACTOS, because label and unit lookups search only that array. Here it stays identical to it. The enum itself and every other method that referenced the old members have to move in step, or the build breaks. The casts to byte also need a look. If the numeric values behind the enum change, any stored or serialized data keyed by those bytes would shift, so I should check that before relying on it.

A test should pin the exact order of both arrays and the water list being contained in MAPA_IMPACTOS. It should also check the tag produced for each of the four impacts, including no prefix for eutrofizacion_mar, and that each impact still resolves to its unit.